The laser link deals extra damage when its beam crosses an enemy made of several parts on the EnemySecondary layer that each have their own Rigidbody: each part counts as a separate target. An enemy should take at most one laser hit per tick, however many of its parts the beam touches.

In LaserLinkController, each raycast hit is skipped if its transform is friendly or already in targetsHit. Unity reports a hit on the nearest Rigidbody's transform. So when a secondary part has its own Rigidbody, hit.transform is that part and not the enemy root. Two such parts on the same beam then look like two distinct targets, and the duplicate check never catches the second. My fix is to do the duplicate lookup on the parent when the hit transform is on the EnemySecondary layer, and on the transform itself otherwise. I still need to check that the branch handling secondary hits records the parent in targetsHit, so that the two keys match. The lookup assumes a secondary part is a direct child of the enemy; deeper nesting would need walking further up the hierarchy.

The test reuses the spider scenario. It clones the Head child next to the original and parents the clone to the spider. It gives both a gravity-free Rigidbody, then runs 10 frames. It asserts that the health lost equals 1.5 × laser.getDPSFinal() × 0.2, to three decimals, which pins a single hit per tick instead of double damage.